After a level is passed, nothing checks that the level-complete screen still carries the player into the next level. Add test coverage showing the screen's cleared-level message and that continuing starts play at the next level with no errors.

The test class already boots the game and drives it through Player, with helpers like Tap, Press, Release, Run and Screen. It asserts on Game.CurGameStatus, WindowManager views and Player.Errors. The flow after a level has no test yet. I set up the state a passed level leaves behind directly. CNBGameData.GameLevel becomes 2, the status becomes Upgrade, and I open CNBCompleteLevelView with ShowView at 10. Playing a whole level in a test would be slow and fragile, and this part is only about the transition.

The view should show "Level 1 Cleared!", so it probably reads GameLevel minus one. Tapping continueBtn alone should not start play: status stays Upgrade until the player presses and releases, which I do at 700. After that I expect Gaming, the view closed so GetView returns null, GameLevel still 2 rather than bumped again, and no errors. No production code changes with this.